The test that launches a second RalriDex instance overwrites RelayServiceURL in the copied config with a fixed localhost address. It should keep whatever relay URL the config already holds and only put the second instance into group 1, so it can't drift from the real configuration.

Right now the test copies the build output into a separate directory and loads RalriDex.exe.config. It then finds the single "add" element whose key is RelayServiceURL and replaces its value with a literal localhost URL that carries a group=1 query string. Because of that, the test ignores the relay address the config actually ships with. If the configured host, port or path ever differ, the second mono process talks to a different relay than the first one. Instead I'll read the element's existing value attribute and append "?group=1" to it, keeping the lookup in an XElement local so it isn't done twice.

This assumes the configured URL has no query string already. If it did, a plain "?" append would give a malformed URL, so it's worth checking the shipped config. A test run should confirm that the second instance ends up pointed at the configured relay with group 1. While here, I'll move the System.Xml.Linq using up into alphabetical order.